The project tests do not check two behaviours. When a sampler has no projects, the empty screen should not offer an add button. When a project manager saves a project's edit form with no name and no samplers, both validation errors should appear together, and the fields should be restorable before saving again.

The sampler scenario currently asserts only that "There are no projects available." is shown before the network goes off. It never checks whether the add button is visible. Samplers shouldn't be able to create projects, so I'll capture the screen once and also assert "addBtn ImageView gone". The edit-info flow today taps editInfo, types PO-9000 into field 6 and saves. The validation path is never exercised.

Before the PO edit, I'll clear the name input at dataView 2 and tap dataView 15, which probably toggles the assigned samplers off. Then I'll save with the action button at dataView 18. The test should pin the exact combined toast: "• A project name is required.\n• Must assign samplers to the project." That proves both messages are aggregated rather than the first one short-circuiting. After that I'll retype "Harbour foreshore monitoring" and tap dataView 15 again to restore the samplers, so the later PO save and the info assertions still hold. I still need to check that this name matches what the project was created with earlier in the test.